When citation entry opens a batch, the current citation should know its place in the batch and how many citations the batch holds, for example 1 of 2. Today these values do not reliably hold once the citation is read again. They should stay correct.

BatchItemNumber and BatchTotalCount are marked DBColumn("int") and read and written through GetValue and SetValue, the same path as the stored columns. Citation entry works these numbers out as it lists the batch. But when the citation is read again, the values come from whatever the loaded row holds, so the computed position is probably overwritten by a stale or zero value. These numbers describe the citation's place in the list citation entry builds. They are not facts about the citation to persist. So I am making them plain Overridable auto-properties with no DBColumn attribute, and I will add doc comments saying they are not stored.

Because they are no longer treated as columns, nothing should sort on them. GetNextCitation and GetIncompleteCitations both order by BatchItemNumber, so they change to order by BatchID, then CitationID. Their summaries should match. Any other SQL or code that relies on these as columns still needs a look. The scan-session test should assert that after setting CurrentBatch to a two-citation batch, the current citation reports 1 and 2.